The page-selection dialog in the authoring UI names the framework's Page and Spread types by their short names. Other types with the same names are probably coming into scope, which makes these references ambiguous. The dialog should keep using the framework's spread and page data unambiguously, with unchanged behaviour.

Right now the dialog declares its callback as Action<Page>, stores a Spread, and compares spreadData.Type against Spread.Types.Normal, all by short name. It relies on using directives to pick the framework types. If another Page or Spread becomes visible from Jalnolin.Authoring.Ui, these names can stop compiling or bind to the wrong type. I could add using aliases at the top of the file, but the neighbouring UI classes (the hierarchy panel and the page thumbnail) are moving to an explicit Framework. prefix. Inside Jalnolin.Authoring.Ui, Framework. resolves to Jalnolin.Framework, so I will follow that pattern for consistency.

This is only a naming fix. Open keeps its logic: for any spread type other than Normal with a non-null onPageSelected, it picks the left page, falls back to the right, and never shows the dialog or stores the cancel callback. Callers that pass Action<Page> probably need a look to confirm they pass the framework type. A test should check that the project compiles. It should also check that a non-Normal spread calls onPageSelected straight away with the left page, or the right page when there is no left one, and that a Normal spread still opens the dialog.